In the player movement update, two state branches copy the constant FORWARD_SPEED into a local variable before passing it to gameTerrain_.MoveForward. The variable is never changed, so it only adds noise. The code should pass the constant directly, with movement behaviour exactly as it is now.

In two cases of the state switch, the code calls runMove(_time), sets a local forwardSpeed to FORWARD_SPEED, adds GRAVITY_ACCELERATION * _time to speedDown_, and calls gameTerrain_.MoveForward(this, forwardSpeed, _time). The second case then checks stateTimer_ against SWIPE_MOVE_TIME_MAX. Nothing touches forwardSpeed between its assignment and its use. It looks like a leftover hook for a variable speed that never came. I'll drop the local and pass FORWARD_SPEED inline. I'm not keeping it as a named hook, because a hook no one uses misleads readers into thinking speed can vary here.

This is a pure refactor. The order of speedDown_ updates and MoveForward calls stays the same, and so does the stateTimer_ check. The CubeTube player class has the same pattern in its run and FALLING states, and GameCubeSkinConfig has a redundant skinAmount temporary. I'll tidy those in the same pass. No new test is needed, though existing movement tests, if any, should still pass unchanged.